The camera-follow script has misspelled and truncated local names, "vertcial" and "rotat", in its per-frame camera positioning code. They make the script harder to read and search. Rename them to the correctly spelled words, with no change to how the camera behaves.

Every frame, the code reads Mouse X and Mouse Y, scaled by rotateSpeed and Time.deltaTime, into locals named horizontal and vertcial. It takes the car's yaw from targetTrans and builds a quaternion called rotat from zero, desiredyAngle and vertcial. It places the camera at the target position minus rotat times offset, then calls LookAt on the target. Searching for "vertical" misses the misspelled local, and "rotat" reads like a typo. Both names are local to this method, so renaming them to vertical and rotation is a purely cosmetic edit.

I rename each use: the declaration, the argument to Quaternion.Euler, and the product with offset. The Euler component order and the arithmetic stay exactly as they are. Nothing outside the method refers to these locals, so no other file needs a matching change. The one thing to check is that the file still compiles and the camera moves as before when the mouse moves.